The profiler's shared nesting depth goes out of balance. It is only raised for profilers built with a logger, message and start flag, and it is only lowered on some paths through Dispose. Nested timing output then drifts out of step with real nesting. Every profiler should raise the depth once when created and lower it once when disposed.

Right now the static depth counter is bumped by Ident() only inside the Profiler(ILog, string, bool) constructor. The parameterless constructor, which that one chains to through this(), never touches it. In Dispose, Unident() sits inside an enclosing block, so it runs only when that block's condition holds. Profilers built another way, or disposed along a path that skips the block, leave the shared depth wrong for every later instance and every thread. I am moving Ident() into the parameterless constructor and calling Unident() unconditionally at the end of Dispose, so the increment and the decrement pair up per instance.

This still gives the three-argument constructor exactly one increment via this(). I need to check that no other constructor calls Ident() itself, since that would now count twice. I should also see what the enclosing condition in Dispose guards. If it stops repeat disposal, a second Dispose would now lower the depth again. A test should nest profilers made through different constructors and dispose them, then check that the depth returns to its starting value.